When I open a company from the Buka Data list, it gets whatever company code is in Config.ini, meaning the code of the last company opened, not the code that belongs to the row I picked. Each listed company should open with its own code, so that switching companies does not carry over the wrong one.

Right now loadGrid fills dataGridView1 from the LastData.ini sections with the server:path, IDCOMPANY, SERVICEURL and service settings. The company-code stored in each section never reaches the grid, though. LoadDataServer then sets txtCompanyCode from Config.ini's SERVICE company-code, so every row shows the code of whichever company was opened last. The per-company value is already being written to LastData.ini, and the existing test checks that. I'll carry it into a hidden CompanyCode column, the same way IDCOMPANY and SERVICEURL are handled, and have LoadDataServer read it from the row.

Older sections may have no company-code, so when the cell is empty I fall back to Config.ini rather than blanking the field. The doc comment on LoadDataServer needs updating to match. In the existing test, right after a new company is registered (which makes it the last one opened), I'll load the grid and open the "PT DEMO BRAVIVIA" row by its index. The test should assert that txtCompanyCode shows "DEMO" and not the code of the company that was just registered.